The print-walk routine on the main form, which goes through the selected tree nodes and sends each SQL Server object to its printer, no longer builds. The logger, the per-node settings carried in each tree node's tag, and the shared form state it uses have had members renamed in the related types, and this routine still uses the old names. It should use the current names so the project compiles again. Printing must behave exactly as before: the same per-node reset, the same progress counting, the same object matching and the same printers.

Today the routine logs an entry with three arguments through `PrintGlobals.Logger.Write`, then reads `node.Tag` as `PrintGlobals.AnchorSettings`. It clears a per-node value on those settings before any printer runs, so nothing from an earlier walk is left behind, and it increments `count` before any type check, so grouping nodes and unmatched types still move the progress on. After that it checks `settings.SmoObject` against each SMO type in turn. For each match it builds the matching printer from `_formState.printDocument`, `GetExportOptions()`, `_formState.printOptions` and `_formState.printContext`, then calls that printer's method. Database and server nodes are matched instead by comparing `settings.ObjectType` with a decoded string, and that comparison ignores case because of Option Compare Text.

The build breaks because those members now have other names. Other call sites already use `Logger.Record` for the three-argument entry call and `WriteLog` for single-string messages, so the three-argument `Write` here becomes `Record`. On `AnchorSettings`, the per-node value is now `Anchor` and the type text is now `NodeType`. The two shared form-state objects that every printer receives are now `IndexBuilder` and `TableOfContents`.

I could put compatibility aliases under the old names in the renamed types, so that this file and others would build unchanged. That would leave two names for each member and keep the confusion the rename set out to remove. Because the routine only uses these members and defines none of them, I will update each call site. The one step needing care is the constructor mapping. I am passing `IndexBuilder` where `printOptions` went and `TableOfContents` where `printContext` went. Before trusting the compiler I will check the parameter order of one or two printer constructors. If the two types could convert to each other, arguments in the wrong order might still compile and quietly swap the objects.

Behaviour has to stay exactly the same. `settings.Anchor = Nothing` still runs first and unconditionally, so a leftover value is still dropped when no branch matches. The `count` increment keeps its place ahead of all the type checks. The `NodeType` comparisons still use the same decoded strings and still ignore case. The database and server casts still assume a text match means `SmoObject` really has that type, and a bad cast still falls into the surrounding Try like any other failure. The comments near those branches still say "ObjectType text", which I will want to bring in line with the new name.

Other code that uses `Logger.Write` with three arguments, `RenderedObject`, `ObjectType`, `printOptions` or `printContext` probably breaks the same way and needs the same update. I will search the project for each old name instead of assuming this routine is the only user. Where a single-string `Write` call remains, it should become `WriteLog`, as elsewhere, not `Record`.

The first test is that the project compiles. After that, a walk over a tree with a table, a view, a grouping node, a database node whose type text differs only in case, and a server node should produce the same output as before. The progress count should equal the number of nodes visited, and each node's `Anchor` should be cleared even when no printer runs. Every printer should receive the same `IndexBuilder` and `TableOfContents` instances, so index and contents entries build up across nodes in order.